The generated builder sources alias engine classes under names that don't match the real classes: CGameManiaTitle appears as CGameManiaTitleBase, CGameControlCardGeneric as AutoGen, CPlugVisual.Split as CSplit1, and CGameCampaignPlayerScores as CGameCampaignPlayerScoresBase. Readers take the "Base" names for base classes, which is easy to do next to the real CGameManiaTitleBuilderBase types. The opaque names also hide which node a builder produces. I want every alias in these builders to carry the actual class name, so the code reads the way the library is used. Behaviour and the public API should stay exactly as they are.

Today the CGameManiaTitle builder file imports GBX.NET.Engines.Game.CGameManiaTitle under the alias CGameManiaTitleBase. That alias then appears everywhere. The four recipe factories, CreateRecipe0 to CreateRecipe3, return it. Every per-game nested builder (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020) takes a NodeBuilderState of it in its internal constructor and returns it from Build. The compiled code is fine, because an alias is only a name for the same type. The trouble is reading it. The file also refers to CGameManiaTitleBuilderBase and CGameManiaTitleBuilderMembers1/2, so a reader expects CGameManiaTitleBase to be one more class in that chain and not the node itself.

The same pattern shows up in other builders, each with its own unclear name. CGameControlCardGeneric is aliased as AutoGen, which also leaks into nested type references like AutoGen.LocalData in WithData. CPlugVisual.Split becomes CSplit1. CGameCampaignPlayerScores becomes CGameCampaignPlayerScoresBase. None of these names adds meaning, so the fix is to make each alias name equal the simple name of its target and then rename every use in the file.

I'll keep an alias rather than drop it and rely on the namespace imports. For Split it is the simpler route, since it is a nested type and can't be named bare without an alias or a using static directive for CPlugVisual. For the top-level classes, a fully qualified alias probably pins the binding no matter what other namespaces are imported, and it keeps all these files on one shape. I considered writing the fully qualified name at each use, but the signatures in this file are already long, so I ruled it out.

The main edge case is name lookup. An alias declared in the compilation unit is looked up after the members of the enclosing namespace GBX.NET.Builders.Engines.Game. If a type named CGameManiaTitle, or any of the other renamed targets, ever existed in the builders namespace, it would quietly win over the alias. That needs a look across the project before I rely on it. Inside the nested classes, the member names (WithAnimEditor_DefaultChallenge, BuildInterface, Build) and class names don't collide with the alias, so the references there stay unambiguous. Public signatures don't change: Build still returns the engine class, and BuildInterface still returns the per-game interface through the implicit conversion. So callers and XML docs are unaffected.

Beyond this file, the other builders with the same odd aliases need the matching rename, including every nested type reference through the old alias, such as the LocalData one and the SGameModeScores array and enumerable overloads. Since these builders are laid out the same way, I'll also check whether whatever produces or templates them emits these alias names, so a later regeneration doesn't bring the old names back.

For tests, compiling cleanly is most of the proof, but I want a few things pinned down. A reflection check should confirm that each nested builder's Build method returns exactly GBX.NET.Engines.Game.CGameManiaTitle, and likewise for the scores and control-card builders. The existing build tests should still show the same chunk layout per game: CreateRecipe0 for the older editions, CreateRecipe1 for TMT, CreateRecipe2 for MP4 and CreateRecipe3 for TM2020. A simple search over the builder sources for the retired alias names would catch any I miss.